When a data table isn't loaded, DataManager logs "table of X is not loaded" on every lookup that asks for logging. Frequent lookups flood the console with the same warning. Each missing table should be reported once, and reported again only after the manager is torn down and rebuilt.

Right now the lookup path for a typed table reads the DataAttribute on T and tries DB.tables. If the attribute is missing or the table name isn't present, it emits a Debug.LogWarning whenever bLogMissing is true. Nothing remembers that the warning was already given, so a caller polling a missing table every frame repeats it endlessly. I want a static set of types that have already been reported, alongside g_dtList and g_dtDictionary. The warning fires only when adding typeof(T) to that set succeeds.

Because Add runs only when bLogMissing is true, a silent lookup doesn't mark the type, and a later logging lookup still warns. That seems right. The set must be cleared in OnDestroyObject next to the other caches, so a fresh DataManager reports again. A test should call the logging lookup twice for an unloaded table and expect one warning. It should also check that a silent call first doesn't suppress the warning, and that destroying the manager re-enables it.